The door tests and the terminal tests each drive the add-terminal dialog their own way, and the two copies already differ in which fields they fill. Test setup should add terminals the same way everywhere, including choosing the terminal family such as G6.

Today the DoorTests setup opens Dia_fromnode itself. It sets ValueFromParent to "0", fills the name, number 5, txttypemodel index 1 (G6), the IP and port 5005, then submits. TerminalTests has its own private helper that fills the name, number, txtmodel and IP, but it does not set ValueFromParent or a family. That is two copies of the same imitation of btAddmachine, and they have drifted apart. I'll move the helper into the TestDb module as a public routine with an optional family index that defaults to 0. It will set ValueFromParent to "0" and fill txtmodel. TerminalTests then calls it, and the door setup becomes one call with "CM210" and family 1.

One difference needs care. The shared routine does not fill txtport, so the door terminal no longer gets 5005 explicitly. I still need to check whether anything in the door path reads the port, or whether the file-based terminal is keyed only by IP and number. Leaving family at 0 should keep the terminal tests behaving as before. ValueFromParent being set now for them is probably harmless, but that needs a look too. The existing door and terminal tests should still pass unchanged.